Row-number painting in the row headers of several grids passes the row's inherited style font straight to DrawString. If that font is null, the paint handler can fail and the row header shows no number. Row numbers should always draw, using the grid's own font when no row font is set.

The row post-paint handler here draws e.RowIndex + 1 near the row's top-left corner. The text uses the header's fore color, and the font is e.InheritedRowStyle.Font. Graphics.DrawString does not accept a null font. Whether InheritedRowStyle.Font can come back null depends on how the grid's styles are set up, so I treat it as possible. When it happens, painting breaks for that row. The simplest fix is to coalesce to dataGridView.Font, the control's own font, which the grid should always have.

The same pattern sits in several other files, with grids named gridView or vDataGridView, or with the font held in a local first. Each needs the same fallback to its own grid's font so the handlers stay consistent. The x/y offsets and the brush stay exactly as they are. A test should attach a row style with no font and confirm that painting a row draws its one-based number without an exception. It should also check that an explicit row font is still used when one is set.